The DataSync module still refers to error-reporting levels and data sync types by names the shared enumerations no longer use, so the module fails to build alongside the rest of the project. It needs to use the current vocabulary while keeping its behaviour. Errors stay at the lowest reporting level, the replay warning still fires, and non-data events are still passed on untouched.

Right now the two catch blocks report exceptions with SwitchLevel.Basic. The replay/pause guard reports "Please remove module DataPro_DataSync when you replay a data file!" at that same level and then drops the block. After that, any event whose SyncType is not MappedWithMetaInformation is forwarded straight through umrrDataOutput.RaiseNewDataEvent, and only that one type reaches the sync logic. The level and sync-type names have been reduced to a smaller set: Info, Warning and Error for levels, and types such as NewData and StartMonitoring. The old identifiers no longer resolve. Other modules map Basic to Info, so I do the same here, which keeps the reporting severity unchanged. I could keep the old names as aliases inside the enums, but that would leave two vocabularies in use, so I am updating the call sites instead.

The risky part is the forwarding condition. After the rename, only NewData enters the sync path and every other type is forwarded. I still need to confirm that NewData is the type the upstream producer now uses for the payload this module synchronises. If it is not, real data will be forwarded unsynced. A test should pin down three things. A NewData event is synchronised. A StartMonitoring event is forwarded unchanged. While replaying or pausing, the warning is raised at Info and nothing is forwarded.